The guide screen now pages through its slides, and the "开启生活" button only appears after the user swipes to the last one. The UI tests still tap that button right after the guide loads, so they no longer reach the home page. They need to walk the guide the way a user does, and at least one test should confirm the button is absent on the first slide.

Every test that gets past the guide sends "tap 开启生活" soon after the app starts, without swiping. With the button now on the last slide, that tap has nothing to hit. The fix is to send two "swipe" commands before the tap, which matches a guide of three slides. I am keeping this in each test instead of adding a new helper, because AppRun.AtHome already bundles the guide walk, and tests that use it only need its body updated. The tests that drive the guide by hand are the first-launch test, HomePageLoadAndTheBridgeAnswerIsInstallSoft, the push-URL test and the network test in another file. Each of them gets the same two swipes.

I also want one test that pins down the new behaviour, not just steps around it. In the first-launch test I tap straight away and wait for the host's "[Host] no button 开启生活" report. That message probably comes from the test host when a tap finds no target; I still need to confirm it does. Then the test swipes twice, taps again and expects DORBEREL.MainPage. The second launch reuses the data dir, so it should still skip the guide.